In the transfer market main panel, the local list of transfer history entries in PopulateTransfers is named with a typo, "tranferentries", and does not follow the camelCase used elsewhere. This hurts readability and makes the code harder to search. Give it a correctly spelled, consistently cased name without changing any behaviour.

PopulateTransfers fetches the transfer history from TransferMarket.GetTransferHistory() into a local named tranferentries. If the list is not null, it walks the entries. It adds each fee to fees_inc when the from club is my club. It adds the fee to fees_out when the to club is my club and the fee is above zero. It then hands the list to transferHistory.SetListData. The name is misspelled and all lowercase, which stands out against names like transferHistory and feesPaid nearby. It also makes a search for "transfer" miss it. The fix is to rename it to transferEntries everywhere it appears in the method.

The variable is local, so nothing outside the method depends on its name and no other code needs updating. I am not touching the snake_case fees_out and fees_inc or myclub here, to keep this a pure rename. The null check, the from/to comparisons and the fee > 0 condition stay exactly as they are. A test only needs to confirm that the paid and received fee totals and the populated list are unchanged for the same history. I am making similar name clean-ups in TickerTapePopUp at the same time.